The face indices written to the LandXML export come out wrong: each `<F>` entry has to refer to the position of that triangle corner in the sorted point list. Today the vertex lookups can return wrong or negative indices, so the exported surface's faces point at the wrong vertices.

In the export loop each triangle's PointA, PointB and PointC is looked up in PtsAll with BinarySearch. No comparer is passed, so the search uses the point type's default comparison. That only gives a valid index if PtsAll was sorted with that same ordering. The point list is probably sorted by X then Y, so a default-comparer search can miss, or land on the wrong element, and write a bad index into the `<F>` line. The fix is to pass the XY comparer, Compare3dByXY, to all three BinarySearch calls so the search matches how the list is ordered. I'd rather do that than build a dictionary of indices, which would add another lookup structure.

I still need to confirm that PtsAll is actually sorted with Compare3dByXY. I also need to decide what should happen with two vertices at the same XY, and check the case where the search finds nothing and returns a negative index. A test should export a small TIN and check that every face index is non-negative and maps back to the right vertex coordinates.